The M3311A protection settings form still depends on the Device assembly for its input and output mapping controls, and imports Communication namespaces it does not need. The form should build without those references, using the Inputs/Outputs controls its own project can reach.

Today the designer code for this form builds `inputs1`, `outputs1`, `inputs2` and `outputs2` as `Device.Inputs` and `Device.Outputs`. The file also imports `Communication.Interface`, `Communication.Database`, `Communication.Tools` and `Device`. None of the shown code relies on the Communication imports. The Inputs/Outputs controls are being reorganised across the solution: `FormTarget` moves from `M3311` into `Utility` and now points at `BasicControls.Inputs` and `BasicControls.Outputs`. So the `Device` copies should no longer be the source for this form.

I will drop those four usings and create the controls with plain `new Inputs()` and `new Outputs()`. With only the System usings left, the names probably resolve to types in the `M3311A` namespace itself; I need to check that such types exist, since `BasicControls` is not imported here. The field declarations further down this designer file, and any code-behind that uses the controls' members, still need a look so their types match. The form should compile without a `Device` reference. Both groups should still show their pickup, delay, enable, input and output controls as before.